The early-bird panel keeps two separate per-tab records: the list of tab buttons and a parallel list of sale package indices. They are filled side by side when the panel initializes and must stay aligned by position. The purchase-completion path and the bundle-id lookup both depend on that alignment to find which sale package the current tab stands for. One source of truth per tab is wanted instead, so a tab always reports its own package. That way a purchase expires the right sale package and reports the right bundle id, and any later change to tab creation cannot silently misalign them.

Right now `Initialize` rebuilds `_saleTabBtnList` from scratch but only clears `_tabPackageIndex`. It then appends to both in step. The early-bird tab gets -1 and each sale tab gets its `saleIdx`. That same value is also handed to `BundleTabButton.Initialize`. Two places later read `_tabPackageIndex[_currentTab]`. One is the purchase callback, which sets `time_remaining = -1` on the bought package after a `CommitSuccess` while `DataManager.sale.saleAvailable` holds. The other is the code that picks `specialType` and `bundleID` for the current tab. Both assume index N in one list means the same tab as index N in the other.

That assumption is the weak point. Nothing ties the two lists together except that every creation branch remembers to add to both. The button already receives the sale index, so the parallel list duplicates data the tab object holds. If a future branch creates a tab and forgets the second `Add`, the purchase path would expire the wrong package or index past the end. The bundle lookup would report the wrong id. I would rather ask the tab itself.

So I'll give `BundleTabButton` a small accessor that returns the index it was initialized with. That value probably lives in `_bundleID`; I should confirm that `Initialize` stores its second argument there unchanged. The accessor returns -1 for the early-bird tab, matching the old sentinel. Then I drop `_tabPackageIndex`, its `Clear`, and both `Add` calls. Every `_tabPackageIndex[_currentTab]` becomes a call on `_saleTabBtnList[_currentTab]`. I considered keeping the list and adding an assertion that the counts match. That still leaves two things to maintain and only catches length drift, not a swapped value. Storing a parallel dictionary keyed by button has the same problem.

The branching stays as it is. When `EarlyBird.earlybirdOver` is true, the check is that the current tab's index is `>= 0`. Otherwise only `_currentTab > 0` is used, since tab 0 is then the early-bird tab with -1. One subtlety is the else-branch. If `earlybirdOver` is true but the index is negative, it falls through to `_currentTab > 0`. Under the old layout that shouldn't reach a negative index, and the new code behaves identically. `_currentTab` must still be a valid index into `_saleTabBtnList`, which was already required of the old list. I also need to check whether anything else in the project reads `_tabPackageIndex`. It is private, so the search is limited to this class.

A test should open the panel in both early-bird states. It should check that each tab's reported index equals the sale package it was built for, with -1 only on the early-bird tab. Completing a purchase on a sale tab should set `time_remaining` to -1 on exactly that package and leave the others alone. The `bundleID` chosen for each sale tab should equal that package's `id`. Re-initializing the panel should produce the same mapping.